Every timed task added to the scheduled task queue spawns its own background scheduler thread, and only the newest is remembered. Clearing tasks can stop only that one, leaving older threads running. One scheduler thread should serve all timed tasks, so clearing reliably stops it.

Right now, adding a task with a ScheduledRunTime always creates a new Thread running Scheduler and stores it in _schedulerThread, overwriting whatever was there. The comment already admits that ClearTasks can abort only the latest thread. Any earlier scheduler threads are orphaned. They keep waiting and can still act on the queue after a clear. I could collect every thread in a list and abort them all. But several threads running Scheduler against one queue makes no sense. One scheduler that waits for the first timed task is enough.

So I start a thread only when _schedulerThread is null or not IsAlive. That keeps the field pointing at the running thread. Edge case: a thread that is just finishing as a task arrives. Whether Scheduler picks up later timed tasks, and whether this check needs locking, still needs a look. A test should add two timed tasks, confirm there is one live scheduler thread, then clear and confirm it stops.